Posting a job fails in two places. After SetJobDefinition, the job runner is sometimes missing when it is needed. When a report is wrapped under a new "Reports" root, the wrong node is removed if the document starts with an XML declaration or a comment. Both paths should work reliably.

SetJobDefinition calls CleanUp and then stores the job definition. Later code probably relies on m_Jobber being present, but nothing guarantees it is there after this call. It may have been nulled by CleanUp or never created. So whenever it is null I create a fresh PostJob right there. That keeps an existing instance if one survives, and it avoids touching CleanUp, which other callers may rely on to release the jobber. I still need to check whether CleanUp disposes m_Jobber without nulling it, because then a stale instance would be kept.

In the report wrapping step, the code removes xmlDoc_lcl.FirstChild before appending the new "Reports" element. The comment beside it says the intent is to remove the old root. FirstChild is only the root when there is no XML declaration, comment or processing instruction in front of it. Otherwise the old root stays, and AppendChild fails because the document would then have two root elements. Removing DocumentElement hits the root every time. A test should load a report document that begins with an XML declaration and check that the wrapped output has a single "Reports" root.